When the surface tilts the other way, aligning a tool to it gives the wrong answer. A floor tilted by -12 degrees on z, with a clamp of 5, should tilt the tool by -5 (reported as 355). Instead the tilt goes to the wrong side or comes out wrong. Tilt should be limited to the clamp in both directions.

In the align-to-surface code, I build a rotation from the hit normal. I then clamp the x and z of its eulerAngles to the range -Clamp to Clamp. The catch is that eulerAngles comes back in the range 0 to 360. A tilt of -12 therefore arrives as 348, and clamping 348 to that range gives +Clamp. The result is a positive tilt where the surface leans the other way. Positive tilts work today only because small positive angles already fall in range.

The fix is to bring each angle into the signed range with Mathf.DeltaAngle(0, angle) before clamping, so 348 becomes -12 and clamps to -Clamp. I would rather do this than subtract 360 by hand for values above 180, because DeltaAngle already covers that case. Writing -Clamp back into eulerAngles is fine, since Unity normalises it. The comment should state the behaviour for both directions. A test should keep the +20 case clamping to 5. It should also add a floor at -12 on z that leaves the tool at 355.